When the backup-info grid loads again after a cell is already selected, handlers of SelectedFirstCellItemChanged are told row 0 is selected, which contradicts the real selection. Reloads should leave the reported selection alone, and a first load with no selection should still report row 0.

The Loaded handler in ExDataGrid raises SelectedFirstCellItemChanged for Items[0] whenever a handler is attached and the grid is not empty. Loaded fires again whenever the grid is re-added to the visual tree, for example on tab switches. So a reload with an existing selection tells handlers row 0, even though the user picked another row. That row 0 report is only a default for the no-selection case. I add a third condition, SelectedCells.Count == 0. The handlers already got the real selection through the normal change path, so nothing needs reporting then. I keep the Items.Count check because Items[0] throws on an empty grid. I update the constructor comment to match.

Related fixes go in alongside. FocusOnTextBoxInSelectedDataGridCell uses FirstOrDefault on SelectedCells. With no selection the entry's Column is null, so it needs a null-conditional. The visual-tree walker must also test the source's direct parent. Tests should check three cases: a first load with no selection reports row 0, a reload with a selection reports nothing, and an empty grid reports nothing.